The DAMDFE generator no longer lines up with the helper libraries it depends on. It still calls the old names for the client's application list, XML deserialization, stream-to-bytes conversion and TargetInvocationException handling, so the library cannot be built or used to produce the MDF-e PDF. I want it moved to the current APIs, keeping its behaviour: returning the report as Base64 and surfacing the real error when report construction fails.

Today the entry point creates a TClienteWebR and copies the client's applications through ClienteAplicacoes. It parses the mdfeProc with SerializacaoXml.CarregarDeXmlStr, passing a Type. It turns the report output stream into bytes with Utils.StreamUtil.StreamToByte, and it hands any TargetInvocationException to CApp.ThrowTargetInvocationException. Those names probably no longer resolve against the libraries this project now references. So the fix is to rename calls, not to add new logic: ListaAplicacoes on both sides, and SerializacaoXml.Deserializa with a fresh mdfeProc instance in place of a typeof argument.

I will not pull in another stream utility. I will call ToArray on oStream directly, which depends on oStream being a MemoryStream, and I still need to confirm that where it is declared. Because the stream is read after the report is disposed, ToArray suits this case: it copies the stream's whole contents no matter where the stream position sits. For errors raised inside reflected constructors, I will rethrow e.InnerException instead of routing them through CApp. A rethrow inside that catch does not reach the later catch for Exception, so the inner exception goes to the caller unwrapped rather than as EvbeRen. That is a behaviour change I need to keep in mind.

The report-filling class in DamdfeSW.DORVOTIA.Padrao needs the same renames: Serializa and Deserializa for the modal item, and Conversao.StringToCNPJ for the CNPJ. While I'm in there, vCarga should be parsed with the invariant culture, since the XML uses '.' as its decimal separator.

Tests should cover three things. First, a valid mdfeProc XML should produce Base64 that decodes to a non-empty PDF. Second, a vCarga of 1234.5 should come out as "1.234,50". Third, a failure inside the report constructor should reach the caller as the original exception type.